Several test classes each carry their own identical copy of the `After` helper, which finds the last echoed command in the output. Some also carry identical copies of `Ready`, which brings a user past registration and the terms. When one copy changes, the others drift. The tests should share one definition of these steps so every class behaves the same and fixes land once.

In this test class, `After` looks for the last occurrence of "> " plus the command in the output. It asserts that the command was found and returns everything from that point. `Ready` posts `api/user/regist` with name tester, `api/tutorial/finish` with scene_no 100, and then `get_ng_word_list` and `api/top` twice. The second pair presumably shows the login bonus and presents. The collection-side tests carry word-for-word the same pair of helpers, and the startup tests repeat `After`. The room-list tests repeat `After` too, but their `Ready` differs because it returns the user id. I'll move the shared helpers into one static class and bring them in with `using static CraneGame.Tests.Steps`. Call sites then stay unchanged, which beats a base class that every test class would have to inherit.

The room-list `Ready` returns a string, so it can't simply be replaced by a void version. I'll leave it local for now, though it probably still needs a look to see whether a shared version returning the id could serve everyone. A local static method that matches a name brought in by using static should probably shadow it, but that is worth checking. The shared `After` has to keep the ordinal `LastIndexOf` and the same assertion message so that failures read the same. No new test is needed: the existing tests passing unchanged is the check.